When a defense level is switched to endless mode, the copy of its defense waves into endless mode appears to lose a wave: a wave filled in the tenth slot does not show up, so endless mode has fewer waves than the level defines. Every defined wave should be carried over.

The test for endless mode loads the level, turns on `_endlessMode` on the `SpawnController` and calls `CopyDefenseDataToEndlessMode` on the `SpawnPortal`. Nothing checks how many waves end up in endless mode. My guess is that the copy walks the numbered wave fields and stops one short, so `_wave10` is probably never read. I still need to confirm that in `SpawnPortal` before I touch the copy routine. The fix belongs there, in the copy itself. Adjusting the level data would only hide the problem.

For the test, I fill `_wave10` by reusing the `_wave02` array through `Scenes.Get` and `Scenes.Set` before calling the copy. That way the tenth slot holds real content without building new prefabs. Then I assert that `EndlessModeWavesLength` is 3, which relies on the other waves this level already defines. The existing checks afterwards, that no minions exist after one second, have to keep passing.